The inventory workspace form still calls the shared workspace infrastructure by its old Velrato-prefixed names: the active-load scheduler, the document command resolver, the analytics snapshot cache and execution gate, the ribbon visibility policy, and the inventory and My Work data services. Those shared pieces are moving to the product's Sila naming, and the accounting, module hub and sales workspaces are switching with them. The inventory form needs to follow so it builds and stays on the same scheduler, gate and cache as its siblings. User-visible behaviour should not change.

Right now FrmWorkspaceInventory reaches the shared workspace plumbing through Velrato-prefixed static types. RefreshMyWorkIfStale-style guards and IsRefreshCurrent both ask VelratoWorkspaceActiveLoadScheduler.IsActiveModule(SchedulerModuleKey). The lifecycle Activate and Deactivate handlers call ActivateModule and CancelModule on it. The command catalog builder uses VelratoWorkspaceDocumentCommandResolver.IsBookCommand to drop book commands, and ResolveMaterialMovementDocumentType uses the same resolver. The snapshot and movement loads go through VelratoWorkspaceAnalyticsExecutionGate.RunAsync with keys from VelratoWorkspaceAnalyticsSnapshotCache.BuildKey. UpdateSingleSurfaceVisibility reconciles the ribbon through VelratoWorkspaceRibbonVisibilityPolicy. The data itself comes from VelratoInventoryWorkspaceDataService and VelratoWorkspaceMyWorkDataService.

The other workspace forms (accounting, module hub, sales) are moving these same calls to the Sila-prefixed types in the same step. If inventory kept the old names, it would stop compiling once the old types go away. A worse case comes if both names exist for a while as separate classes. Probably the scheduler's active-module state and the gate and cache would then be split, so inventory's IsActiveModule checks and cached snapshots would no longer line up with the rest of the shell. That shared state is the reason to move every call site in this form to the same types the siblings use, all at once.

I could add an Imports alias or leave thin Velrato shims that forward to the new types. That would shrink the edit, but the sibling forms call the Sila names directly, so inventory would end up as the odd one out. So I'm changing the references in place. The arguments stay exactly as they are: SchedulerModuleKey, the "idle-auto", "snapshot" and "movement" key segments, the False flag and label passed to RunAsync, and the SheetMovementTypes/False/False/token/Nothing call for My Work. That way cache keys and gate behaviour should come out identical.

The rename is deliberately narrow. VelratoWorkspaceRibbonReducePolicy stays as it is, right next to the renamed visibility policy. So do VelratoInventoryWorkspaceSnapshot, VelratoWorkspaceMovementPage and VelratoWorkspaceCommandDefinition, and the method name IVelratoWorkspaceModuleLifecycle_Activate, which already implements ISilaWorkspaceModuleLifecycle.Activate. The siblings also still use VelratoWorkspaceMovementPage. Pulling those into this change would widen it without need, so they wait for their own pass. I still need to check across the project that the Sila types named here exist, have matching signatures, and that no other inventory-related file references the old names.

The ordering edge cases stay as they are. Activate calls ActivateModule before ActivateWorkspaceView and before scheduling the idle auto-load. Deactivate cancels the idle load, pending loads and My Work before CancelModule. IsRefreshCurrent still combines the version check and dispose checks with the active-module check. The routing of document types 15 and 16 to the movement group, ahead of the book-command filter, also depends only on the resolver keeping the same results under its new name.

A test should pin down that the project builds with no remaining Velrato references for the renamed types in this form. After activating inventory, IsActiveModule should be true for its key, and it should go false after Deactivate. The snapshot and movement cache keys should be built from the same segments as before. Book commands should still be filtered out of the catalog. Material movement commands should still resolve to the same document types.